When 本地数据智能组价 (local-data smart pricing) runs with a fixed apply range saved in its settings, some scope kinds are not handled. A range aimed at a 专业, a 文件夹 or a 分部工程 part does not price the bill items under it the way 单位工程 and 分项 ranges do. Saved fixed ranges of these kinds should price their items in the same way.

When ApplyRange.IsFixed is set, each SearchScopeGuide is turned into a tuple of (fx id, path index, kind). 分项 maps to XmItemKind.Qingdan. 小节 and 单位工程 map to XmItemKind.Project, and 工程 has its own branch. A guide whose Tp is 专业, 文件夹 or 分部工程 matches none of these branches. It falls to whatever the chain does after the 工程 branch, which I still need to check, so that range is probably dropped or mishandled. 专业 and 文件夹 are container levels, like 单位工程, so everything beneath them should be collected. I add them to the 单位工程 condition rather than writing new branches. 分部工程 groups bill items, like 分项, so it should go through GetItemsWithParent with Qingdan. I add it to the 分项 check. I also update the comment to list the new groupings. I keep these as OR conditions in the existing checks instead of a switch, because the rest of the lambda uses the same pattern. I should confirm that Pth from these guides means the same thing as it does for the types already handled.

The test should write a localcomposition.ini with IsFixed true and one 专业 guide whose TargetFx Id is 0 and Pth is -1. It then runs the menu with rbnWzjQd checked and asserts that the wall item receives exactly one item, 010101001001-定额. It must restore or delete the ini afterwards so the saved settings do not leak into other tests.